The customer report's period picker is set up with a custom date range mode of "Both". It should match the other report pages, which no longer use that mode when loading the picker. The custom period entry should be built consistently with the rest of the reports. The file also carries an unused Zentalia.Base.Extensions using that should go.

When the page loads its period picker, it sets dtpPeroid.CustomDateRang to CustomDateRang.Both. It then fetches the preset periods with GetPeroids(maxDate) and builds the custom entry with GetPeriod(dtpPeroid.CustomDateRang, maxDate, false). The comment says the setting has to come before GetPeriod, because GetPeriod takes it as input. So this one value decides both the picker's custom-range behaviour and the extra period added after the presets. Sibling report pages now set None in the same spot. The Consolidate and Billing pages move from CustomDate and Custom, and the Power page from CustomizeRange, so this page is the odd one out.

The fix is to switch the value to CustomDateRang.None. The order stays the same, with the assignment still before GetPeriod. A hardcoded custom period would bypass that shared path, so I am not doing that. Since I'm in the file, I'll also drop the Zentalia.Base.Extensions using, which the file probably no longer needs. The build will confirm it.

I haven't checked what GetPeriod returns for None. A test should open the page and check two things: that the custom item GetPeriod builds for None lands after the presets, and that SetMaxDate still caps the range at maxDate.